When a difficulty has no level row in the database, the score screen crashes while deciding whether to offer new gear. It should handle a missing row the way opening the screen already does: treat the level as reached and move on normally, not fail.

Right now, once the gear to unlock is known, the score screen looks up `levelDataTable[Persistant.iDifficulty]` and compares `_g.scoreRequired < _levelData.nextLevel`. The only guard is on `_g`. If the table holds null for the current difficulty, reading `nextLevel` throws. `Open` already accepts a null row and treats it as reached, so this branch is the inconsistent one. The fix is to add a `_levelData != null` check to the same condition. A null row then skips the gear offer, since there is no `nextLevel` threshold to compare against. I'm not inventing a default `nextLevel` value. That would invent a threshold, and the gear offer might then fire wrongly.

To test this, put null at one difficulty's index in `levelDataTable` and run the score flow at that difficulty. The assertion should be that it routes to ScreenNewTrack rather than throwing or opening ScreenNewGear. The existing gear path with a real row should keep its behaviour.